The wall characteristic table tool swaps two columns when it builds Panel and Brace entries. The CSV's WR value ends up as Ks, and its Ks value ends up as WallRatio. The generated XML therefore carries wrong wall ratios, and these should follow the CSV header names.

In the CSV reading loop, the Panel and Brace constructors currently get their arguments in the order WSR, Ks, WallListNo, WR. The constructor parameters probably run WSR, WR, WallListNo, Ks, which would explain why the two values land in each other's slots. Both branches have the same mistake, so both need the same swap. The fix is to pass WR where the wall ratio is expected and Ks in the later slot. I keep the rest of the call, including ++id, the ZaltarexWallType value and use/eff/st/price, as it is. The rows that are neither "Panel" nor "Brace" still go to the else branch.

I could reorder the constructor parameters instead. But other callers of Panel and Brace may depend on the current order, so fixing the call site is the narrower change. A test should run the tool on the shipped CSV, load the XML back, and check on a known brace row that WallRatio equals the CSV's WR and WallStrengthRatio equals WSR. A second test should check that an unknown kind, or a lowercase "brace", is reported and skipped without using up an id.